Clean up misleading constructor parameter names in the data-access queries. One constructor has a typo (`longTimeAgp`), and others call their parameter `imdbId` even though it is stored and used as a show id. The names should match what the values really are, so callers and readers are not misled.

The constructor of PrepareSetSeasonsSeenStatusQuery takes a parameter spelled `longTimeAgp` and assigns it to `_longTimeAgo`. It is only a typo, but it shows up in IntelliSense and in any named-argument call. In the same way, RemoveInfoOnHomeForShowQuery and IsShowManagedLocalQuery take `imdbId` but store it in `_showId`. That suggests callers must pass an IMDb id, when the field and its uses treat it as a generic show id. I am renaming the parameters so they match the fields: `longTimeAgo` and `showId`.

Behaviour does not change, because each assignment just follows the rename. The one risk is callers that use C# named arguments such as `longTimeAgp:` or `imdbId:`. Those would stop compiling, so I still need to search the project for them and update any I find. Positional callers are unaffected. No new test is needed beyond a clean build and the existing suite passing. A test that constructs the queries with the new names would catch a regression.